On the main screen, the book icon (main_icon03) and the money and gacha-coin counters are not where the game's effects go. Goods and memories fly to one spot, coins fly to another, and the book's NEW badge appears in a third, none of them on the icon or counter. In the book, the explanation line and gacha prize names show raw keys such as "zukan_explanation_0" and "zukan_name_99" instead of readable text. The HUD should line up with the effects, and those texts should be readable in the chosen language, so the screen looks like the real game.

Right now the host scene places the four menu icons in an evenly spaced row at y -500, so the book sits at the third slot. NowMoney is at (-150, 520) and NowGatyaMoney at (150, 520), and the manager's base positions for the counters use the same values. The tests pin those old spots: NowGatyaMoney (150, 520) after waiting out the coin flight. They also check only that a new_mark(Clone) exists somewhere under main_icon03, and they expect the raw keys "zukan_explanation_0" and "zukan_name_99" in the book detail. The fly targets and the badge offset belong to the game scripts, probably Goods.cs, Omoide.cs, Coin.cs and ZukanDetailManager.cs, so the scene is what's out of place.

I could change the game scripts to aim at wherever the scene happens to put things. I'd rather leave the game code alone and move the scene objects to where the scripts already send things. The book goes to (228, -361) instead of its slot in the row. Both counters move to where the coins fly: NowMoney to (-73.5, 535.5) and NowGatyaMoney to (-73, 489), with the manager's base positions updated to match so they return there when a window closes. The days display moves as well. The explanation and prize texts need real entries in the language tables. For now these are placeholder strings like "お客さん 1 の説明（仮）" and "ガチャ景品 1", plus a Chinese set.

One edge case is formatting. The look output rounds coordinates, so NowMoney reads as (-74, 536) while NowGatyaMoney reads exactly (-73, 489). Another is line endings: the badge check spans two lines, so the pattern has to accept an optional \r before the newline.

The tests should pin three things. First, main_icon03 stands at (228, -361) and its new_mark(Clone) child sits at (279, -313) on its corner, checked with a regex over those two consecutive lines. Second, the explanation and prize name resolve to readable text, including the Chinese explanation in the correct font. Third, every counter assertion at a counter's home spot uses the new coordinates, including the one where the counter is faded to alpha 0.00 while a window is open.